The UI controller exposes the game canvas and the warning area to other scripts through awkwardly named static accessors, `GameUI1` and `WarningUIField1`. The public names should be clean: `UIController.GameUI` and `UIController.WarningUIField`. That way callers such as the field spawning code read naturally, and the "1" suffix stops puzzling anyone who uses the API.

Right now UIController has private static fields named `GameUI` and `WarningUIField`. `Start` fills them from the serialized `m_GameUI` and `m_WarningUIField`. Because the fields already hold the good names, the read-only public properties ended up as `GameUI1` and `WarningUIField1`. I want the properties to carry the clean PascalCase names. The simplest fix is to rename the backing statics to camelCase (`gameUI`, `warningUIField`) and give the properties the freed names. The other option would be to expose the fields directly, but that would let any caller reassign the canvas, so I keep the getter-only properties. Behaviour stays the same: the assignments in `Start` are untouched apart from the renamed targets, and so is the null check on each serialized reference.

Every caller of the old property names has to be updated. FieldController's axe-warning spawn uses both, for `UIWarningSetup.canvas` and for the spawn parent transform. I should search the project for any other use of `GameUI1` or `WarningUIField1`, since leftovers would break compilation. A quick check is enough: confirm that the project builds and that the warning still appears under the warning field on the game canvas.